When the log file cannot be created, for example because the log folder is missing, the failure goes unreported and every live data packet still queues a row in memory that can never be saved. The fuel economy reading also takes the packet's raw engine speed rather than the speed used elsewhere in the same routine. Creation failures should be reported, rows should only queue when a log file exists, and fuel economy should use the proper speed.

Right now the log-creation block writes the header into logPath inside a try whose catch swallows every exception. It then sets logStartTicks no matter what happened. So a failed write leaves no trace, and timing starts as if logging were live. At the end of packet processing, logStr goes into logData unconditionally, so without a log file that list only grows. I'll move the logStartTicks assignment inside the try so it runs only after the header is written. The catch will log the exception message through UnityEngine.Debug.Log. Before adding a row, I'll check System.IO.File.Exists(logPath), which ties queuing to the file actually existing instead of to a flag that could drift.

In the FuelEconomy case the fuel time is scaled by liveDataPacket.engineSpeed. It should use motorSpeed, probably the engine speed already derived earlier in this routine; I still need to check how that value is set. A test should delete the log folder, feed a packet, assert that logData stays empty, then recreate the folder and confirm normal saving still works.